The window ID enum has moved to a new naming scheme, and the red packet window still closes itself under its old ID. It should close under the ID the window is now registered under. Otherwise the close button and the auto-close after the last packet stop working.

UIRedPacket hides itself with HideWndUI(EnWndID.MAIN_RedPacket) in two places. One is onCloseClick. The other is the branch that closes the window once manager.m_lstRedPacket is empty, so that no empty list is shown. Each call is followed by onCloseOver(). The EnWndID values are being renamed across the project to the e-prefixed scheme. Other windows move the same way: FRIEND_INVITE becomes eFriend_Invite, and the "already got packet" window becomes eRedPacket_Result. After the rename the old name probably no longer exists, or it refers to another window, so this window needs eRedPacket.

This is a one-for-one name swap. The close logic and the call to onCloseOver stay as they are. The new ID's registration and any other use of the old name still need a look. A check should show that the close button and emptying the list both hide the red packet window and leave others open.